Scan agents cannot yet be kept in the SQL store. The scheduler needs to register an agent and later find it by name or id. It also needs to list agents with the name of the project each one is scanning, count all agents and the active ones, find agents that have been idle for longer than some interval, update an agent's status, delete agents, and get the ids of active agents. The shape that carries the project name and scan progress should belong to the domain, not to the enterprise contracts. All of this needs test coverage against a real database.

Today `ScanAgentWithScanSource` is an empty domain class. The project name and scan progress live only on the enterprise `ScanAgentWithProjectEntity`. I am moving both properties onto the domain type and making it extend `ScanAgent`, so the repository can return it directly and the enterprise entity just inherits from it. The new SQL repository defines "active" as any status other than Offline. An agent counts as "inactive for an interval" when its last activity is earlier than now minus that interval. The test has to follow those two definitions exactly.

I am adding one test to the global-data fixture. It inserts a Busy agent tied to a fresh project and an Offline agent with no project that was last active two hours ago. Lookup by name must find the offline agent, and `InsertAsync` must return the id it was given. The busy agent must come back with the project name. Counts must be two in total and one active. With a one-hour interval, only the offline agent is inactive. The exact counts and the single inactive result assume no other test in this fixture stores agents, so I will keep it that way.

The update step changes the status to Ready and also pushes `RegisteredDateTime` a day ahead. After reading back, the status must have changed but the registration time must still be within a second of the original. That pins down that an update never rewrites when an agent was registered, and it allows for the database's time precision. I still need to check that the DbScanAgentEntity mapping really skips that column on update. Deleting the same agent twice must return true and then false. Finally, the only active id left must be the busy agent.